Embedded configuration files report their resource name as a physical path, so consumers of the file info may treat them as real files on disk. They should report no physical path, since they have none, and should still open the embedded resource so app initialization keeps loading configuration.

Right now `ResourceFileInfo` stores the incoming path in `PhysicalPath` and passes that same value to `GetManifestResourceStream`. The `IFileInfo` contract says `PhysicalPath` should be null when the file cannot be reached directly on disk, and an embedded resource never can. Returning a manifest resource name there probably lets configuration code try to use it as a real path. I will make `PhysicalPath` always return null and drop its backing assignment. I could keep a separate private field for the resource name, but `Name` already holds `Path.GetFileName(path)`, so I will open the stream by `Name`.

The edge case is a path with directory separators. `GetFileName` strips them, so the lookup would then use only the last segment. Callers probably pass bare dotted manifest names, where the two values match, but that is worth checking. A test should confirm that `PhysicalPath` is null, that `CreateReadStream` still returns a non-null stream for a known resource, and that app initialization still loads its configuration.